The fitted psychometric curve in calcPF can break when the smoothing width ge is small compared with the gaps between trial stimulus values. At points far from every trial, all the weights round to zero and the curve point becomes undefined. The curve should stay finite and well defined across the whole plotted range.

For each sample point x, spread between gk and gj, calcPF computes a Gaussian kernel weight Math.Exp(-(x - gr[k])² / (2·ge²)) for every trial. It sums these into sw, and the response-weighted weights into swr, so the value at x is presumably swr over sw. When x is many ge away from every gr[k], every exponent is a large negative number and every weight underflows to 0. That gives 0/0 and a NaN that then flows into the Point arrays and the PSE/JND search.

The fix is to shift the exponent. First I find dm, the smallest squared distance from x to any trial. Then I use exp((dm − d²)/(2ge²)) as the weight. This scales every weight by the same factor, so the ratio swr/sw does not change. The nearest trial gets weight exactly 1, so sw is at least 1 and never zero. Clamping or adding an epsilon to sw would bias the result, so the shift is the better choice. It needs one extra pass over gs per sample point, which is cheap.

A test should place trials far apart with a tiny ge and check that every curve value is finite and that it matches the unshifted result wherever that result did not underflow.